The ladder element kinds are being renamed to fuller names, with more instruction kinds added, and the kinds are saved by name. The validator still refers to the old names, so the project no longer builds. Bring the validator in line so parameter checks and output classification behave as before.

LadderValidator checks four element kinds for a non-blank Parameter: Timer, Counter, Compare and Move. Its IsOutput helper counts Coil, SetCoil, ResetCoil, Timer, Counter and Move as outputs. The LadderElementKind enum now uses TimerOnDelay, CounterUp and Comparison, and the old names are gone, so the references have to be updated. The editor session and the program factory are getting the same kind of fixes for the contact names and for new constructor arguments.

The enum now has both CompareEqual and Comparison. I map the old Compare to Comparison, which I assume is the general compare instruction. I leave CompareEqual, BinaryArithmetic and the other new kinds out of the parameter check and out of IsOutput for now. Whether they need a parameter still needs a look. Tests should check that a TimerOnDelay, CounterUp, Comparison or Move with a blank parameter is flagged. They should also check that TimerOnDelay and CounterUp still count as outputs and Comparison does not.